The Darwin Core dialogs pass raw help context numbers (9915–9918) to the help service. Each form repeats its number in two places, guarded only by comments saying "keep these equal". The data package export options form even reuses the institutional publishing number. Each dialog's help should be tied to a clearly named topic.

Today this archive dialog calls HtmlHelpService.SetContext(this, 9917) in its constructor and HtmlHelpService.ShowContext(this, 9917) from the help button's Click handler. A comment warns that the two must stay the same. The readiness, export options, institutional publishing and data package export forms follow the same pattern with 9915, 9916 and 9918. Because these are magic numbers, nothing stops a typo or a copied value. DarwinCoreDataPackageExportOptionsForm uses 9918, the same as InstitutionalPublishingForm, and it is unclear whether that is deliberate.

I plan to refer to named members of a HelpContextIds class. Here that is HelpContextIds.DarwinCoreArchive, used in both calls. The other forms get DarwinCoreReadiness, DarwinCoreExport, InstitutionalDarwinCorePublishing and a separate InstitutionalPublishingDarwinCoreDataPackage entry. Those constants and their values, and whether they match topics in the compiled help, still need checking. A test should assert that each form's SetContext and ShowContext ids match, and that every id resolves to an existing help topic.